Leaderboard scores posted to the platform account should survive a game restart. After quitting and relaunching with the same account data, opening the leaderboards should already list the earlier score, before anything new is posted. Without this, players could see their records vanish between sessions.

The existing leaderboard tests post scores and read the rows within a single run. They check ranking and that a board keeps the player's best score. None of them quits and starts again, so nothing pins down whether a board is kept across a restart. The shared isolation helper is being changed to clear PLAYGAMES_DATA_DIR at the start of each test, so the account probably stays in memory by default. A test that wants data to persist has to set that variable to a fresh folder itself.

My plan is to set PLAYGAMES_DATA_DIR to GameRun.NewDataDir() and start in the menu. I post 40 to lifetimeKills, then quit. Next I start again with run.DataDir, click OpenLeaderboards and wait. The test asserts that LifetimeBoard shows exactly one row, "1. leaderboardLocalUser 40 1". That row must come from storage alone, since no new post happens after the restart. Whether the saving code already handles this still needs checking. The achievements restart test covers the same ground for achievement progress.